On the barbers report page, the total sales and total barber earnings figures change when the user moves between pages. They only add up the rows on the current page, not every row that matches the date range, professional and search filters. The totals should cover the whole filtered result, however it is paginated, so the summary reflects the period being viewed and stays the same on every page.

Right now TotalSalesCents and TotalEarningsCents are expression-bodied properties that sum GrossCents and BarberCents over Rows when read. The handler filters Rows by the search term, records TotalRows, clamps PageNumber into 1..TotalPages, and then replaces Rows with the Skip/Take slice for the page. Anything that reads the totals after that, which is the rendered page, sees only the current page's rows. TotalRows is already captured before paging, so the totals are the only summary figures that lag behind.

I'll make both totals settable-private properties and compute them next to TotalRows, after the search filter and before the Skip/Take. That way they match the same filtered set that TotalRows counts. The other option is keeping a separate copy of the unpaged list just so the computed getters can sum it. That holds an extra list only for this, and it breaks again if someone reassigns Rows. An empty result gives zero for both totals, which is fine. An out-of-range page number is clamped, so it leaves the totals alone. A test should use more rows than PageSize and check that both totals equal the sum across every filtered row and stay the same on page 1 and the last page. It should also check that the search term still narrows the totals.